In the marketing action class, the private helper that gates `Action` is named `getCollectionSale`. That name does not describe what it checks: whether the plan applies only to individual items (`plu_flag == "1"`). The helper should have a name that states its purpose, so readers of `Action` can see why a plan is rejected.

Right now `Action` returns false early unless `getCollectionSale(aPlanMaster)` is true. Inside, the helper's comment says the plan may only be for items (只能是商品), and it tests `aModelPlanMaster.plu_flag == "1"`. The name suggests it collects or fetches sales data, which misleads anyone reading the guard clause. I am renaming it to `IsItemOnlyPlan`, a boolean predicate in PascalCase, so the check in `Action` reads as a plain condition. I am keeping the body and the signature as they are. Behaviour does not change.

The method is private, so callers outside the class cannot depend on it. Still, I should search this class for any other call sites that need updating. In the checkout dispatcher I am also renaming the `listItem` parameter to `itemModel`, because it is a single `MarketingStatInfo`, not a list. No new test is needed beyond checking that existing results for `plu_flag` values stay the same.